For a user with the environmental officer role, the deadline (termin) list must be limited both by the normal facility/customer visibility rules and to deadlines whose responsible person is one of that user's own staff records. Today the extra staff limit is not applied as an addition to those rules, so the list shows the wrong deadlines.

Right now the termin list condition passes a role-keyed dictionary to Ct.KosulTesis, with the `sorumlu_id` IN clause under "cevre_gorevlisi". The comment above says this clause should narrow the list further for that role. That only works if KosulTesis adds a role entry on top of its facility filter, and that looks doubtful. It probably uses the entry in place of the facility condition or handles it some other way. Whatever the cause, what the officer sees does not match "facility rules AND own staff".

I want to keep KosulTesis to its plain facility filter and build the extra part myself. When Ct.Rol(app) is "cevre_gorevlisi", I add a Kosul with the IN clause. For every other role I add null. I need to confirm that Kosul's + operator treats null as "no extra condition". The empty-staff case stays as the comment describes: Ct.In gets an empty set, and the officer should then see no deadlines. A test through ListeSatirlari should create an officer with and without staff records and check that only facility-visible deadlines they own appear. It should also check that other roles keep the list they had.